The wrapper repeats the same magic numbers in many places. The 64-byte description and 16-byte serial-number sizes appear in the device-info buffers, the device-list struct and the open-by-description and open-by-serial-number limits. Bare literals also stand for the default location ID, the "no COM port" value and the bit positions used to split the vendor/product ID and decode the version. If one copy is changed and another is missed, the marshalled layouts and the limits drift apart without any warning. Each of these values should be defined once and referenced by name. Behaviour must stay exactly the same.

Right now the device class allocates `new byte[64]` and `new byte[16]` for the description and serial number when it reads info for an open handle. `OpenByDescription` and `OpenBySerialNumber` pass the literals 64 and 16 to `EncodeStringNullTerminated`. The device-list node struct hard-codes `SizeConst = 64` and `SizeConst = 16`. A comment in the info method says these sizes must match each other, and nothing but that comment enforces it. The same method passes a bare 0 as the location ID. `GetSerialPortNumber` presets `val` to -1, and only a comment explains that value. `Ftd2xxDeviceId` shifts by 16 to get the vendor word, and the version decoder shifts by 16, 8 and 0.

The fix is to give each value one name in `Ftd2xxDll`, next to the native declarations they describe. There will be a description length, a serial-number length, a default location ID, a no-COM-port value, and the vendor-word and version byte positions. Every use site then refers to those names. The struct attribute is the one that forces how these are declared. `MarshalAs.SizeConst` needs a compile-time constant, so the lengths have to be `const` fields and cannot be `static readonly`. I'll declare all of them as `const` so they read the same way. Putting them in a separate constants class is possible, but `Ftd2xxDll` is already the place every caller goes for native details.

Serial-number length and the vendor-word shift are both 16, and so is the version major-byte shift. That is a coincidence, not a shared meaning. Each gets its own name, even though one constant would compile, because folding them together would tie unrelated values to each other. For the same reason the build-byte shift keeps a named position even though it is 0. That keeps the three version extractions symmetric.

I'll rewrite the comment in the info method to say that these lengths size the struct arrays and limit the two open methods, rather than quoting the numbers. The comments in the open methods explain that the terminator is counted within 64 and 16, and the `GetSerialPortNumber` comment mentions -1. Those comments stay accurate only if the constants keep those values, so I'll check them again if the values ever move. While I'm in `Read` and `Write`, I'll drop the `bytes` local and pass `(uint)count` directly. The argument checks that come before it should already rule out a negative count, but that is worth confirming. Either way the cast is the same one as before.

Nothing observable should change. The buffers, the struct layout and the encode limits must stay at the same sizes. The location ID stays 0, the COM-port preset stays -1, and the decoded IDs and versions come out identical. The main risk is a typo in a constant's value. The struct is the riskiest spot, because a wrong `SizeConst` changes the layout of the native array elements and corrupts every node after the first.

Tests should pin each value through behaviour as well as by constant value. A description whose encoded length is 63 bytes must be accepted and one of 64 bytes must be rejected, and likewise 15 and 16 bytes for a serial number. Both depend on how `EncodeStringNullTerminated` reports an overflow. `Ftd2xxDeviceId` built from a packed ID must give the low word as product and the high word as vendor. The version decoder must turn 0x00021204 into 2.18.4, as its comment states. A check on the struct's marshalled size would catch a layout change, and info read from an open handle should still report location 0.